The arena screen asks the player to confirm a challenge, buying another fight for today, or paying to clear the fight cooldown. Confirming any of these does nothing, because the level-arena message family has no client-to-server messages to carry the request. The server's replies, the updated count of fights bought and the notice that the cooldown is cleared, also cannot be read. There is also no way to learn a message's type before choosing what to read it as. The arena should make these requests and react to the answers as other message families already do.

Today the LevelArenaMsg enum lists only server-to-client types, ending with MSGS2C_LEVELARENA_PLAYER_LIST and MSGS2C_LEVELARENA_GET_REWARD. Each arena message class is a ProtoContract tagged with Cmd(CMDType.LocalClient, ns_aeenalevel). The members of MSGS2C_LEVELARENA_GET_REWARD start at ProtoMember(2), so field 1 is probably the msgtype byte, as in the other families. There is no header class for the family. A dispatcher therefore cannot read the msgtype from an arena body first and then pick the full type. The new NetManager family handlers work exactly that way, as OnMsgBase does with MSGS2C_BASE.

I am adding a header class that carries only ProtoMember(1) msgtype and has the same Cmd attribute, mirroring MSGS2C_TITLE. Decoding any member's body as the first message type in the family would also return field 1. A dedicated header says what it is for, though, and matches the families that already exist. Next come two server messages. The buy-count message carries an int nBuyCount for UICenter.ChangeCount, and the clear-time message carries only its msgtype for UICenter.ClearNextTime. Then come three requests that UIArean already sends. The challenge request carries nPlayerID and nRank in fields 2 and 3, matching the targetID and targetRank it stores. The buy-count and clear-time requests carry only msgtype.

Requests and replies share one enum rather than each direction getting its own. The msgtype byte is the only thing that tells members of one family apart, so every msgtype byte needs to stay distinct. I append the new members after MSGS2C_LEVELARENA_GET_REWARD. Enum values are positional, so putting anything earlier would renumber the existing messages and break what the server sends today. Every value is cast to byte, so the family must stay within what a byte holds; for now it is well inside that.

Edge cases: the payload-less messages still have to put their msgtype on the wire. It is set by a field initializer, so a freshly constructed request is already tagged, and the sender must not zero it. nBuyCount is an int while its neighbours use uint. I keep it as an int because that is probably the type UICenter.ChangeCount takes, but the signature still needs a look. Beyond this file, the arena handler in NetManager's family handlers has to switch on the new server types. It should pass buy-count to UICenter.ChangeCount and clear-time to UICenter.ClearNextTime, and log any other msgtype the way the default cases elsewhere do. That wiring still needs to be confirmed against UICenter.

A test should serialize each new message and read the bytes back as the family header, checking that the msgtype matches its enum member. It should round-trip the challenge request and confirm nPlayerID and nRank come back. It should check that the existing members keep their current numeric values, so older server messages still decode. It should also check that serialized buy-count and clear-time requests are not empty, because the msgtype is present.